The crafting resource check gives wrong answers when one recipe lists the same resource more than once, or when several of its needs draw on a shared base resource. Each need is compared to the full stock, so one unit can count twice. The check should draw each need down from a running balance, so that craftability matches what the player actually holds.

Right now CheckResourcesWithCraft fills only a few slots of baseResourceNeed by hand: metall at index 40, aluminium at 6, plastic at 5, and so on. CheckResourceWithCraft then works out the shortfall as count minus need.count. That reads the live stock every time, so if two needs ask for the same resource, or a crafted intermediate and a direct need both use one base resource, each one sees the whole stock. The array is never drawn down, so the same units are spent twice.

My fix first seeds baseResourceNeed from resourceList for every index, with 0 for null entries. I keep the existing hand-set assignments; they probably still need a look. In CheckResourceWithCraft I take the shortfall from baseResourceNeed[(int)need.id] rather than need.count. Then I write back what is left, or 0 if there is a shortfall, and the crafting branch covers the missing part. I use a running balance, not a sum of needs checked up front, because it also handles recursive crafting. This assumes baseResourceNeed is at least as long as resourceList, which I need to confirm. A test should use two needs for the same resource whose total is more than the stock but each fits alone, and expect failure.